In GetCertFIO, the local variables for the surname and the given name have cryptic abbreviated names, and the assignments carry pointless parentheses. Tidy this for readability so the method is easier to maintain. The returned "surname given-names" or CN result must not change.

GetCertFIO walks the comma-separated parts of a certificate subject. It splits each part on '=' and keeps the trimmed value for the SN, G and CN keys. If no surname was found, it returns the CN. Otherwise it formats the surname and the given name with a space between them. The comment notes that later keys overwrite earlier ones. The logic is fine, but the locals snt and gvn are hard to read next to cn, and every assignment wraps ff[1].Trim() in redundant parentheses.

This is a pure rename and cleanup, so I rename snt to surname and gvn to givenName. I keep cn as is because it matches the key name and is already clear. I drop the parentheses. Behaviour must stay identical, including the IsNullOrEmpty fallback and the format string. The names are local, so nothing else needs updating. A test should pin down the comment's example "SN=A, G=B C, CN=D" producing "A B C", plus a subject with only CN returning that CN.